The test helpers that build scenes are scattered and inconsistent. Each test file has its own private menu builders. Making a prefab takes two nested calls. The track-trigger helper hands back different things depending on where it is used. The effects tests should use the shared, shorter world-building helpers like the other suites, so scene setup reads the same everywhere and future tests have one obvious way to do it.

In the effects tests, every prefab is built as Host.MakePrefab(World.Make(name)): the scroll row's three items and the touch particle. The sky-box zone comes from World.TrackTrigger, and the test then calls GetComponent<SkyBoxSwitch> on the result. The shared World helpers are being reworked. TrackTrigger gives way to World.Zone, which the tutorial tests now read .collider from. The ad hoc menu builders also go: World.Menu, World.MenuScene and StartTests' private Menu and FirstRun make way for shared scene builders. So this file has to follow, or it stops compiling.

I'll use World.Prefab(name) for the make-then-prefab pair. It keeps the same name, and the scroll assertion still looks up "Item2" through TransformInstance, so the prefab's name must carry through unchanged. For the sky zone I switch to World.Zone with the same name, tag and component type. GetComponent<SkyBoxSwitch>() still works on whatever Zone returns, so the rest of that test stays as it is. The existing assertions are enough here: the scroll positions, the touch particle and the sky-box colour and material should all behave exactly as before with the new helpers.